The helper that decides which pieces fit a cut row cannot be used by the row-filling layout yet: it checks pieces against a cut row it has no way to hold. The layout needs to create it, give it the current row, and get correct matches.

The nested KNHxmbMlflacJAAGMDR already has IsSameHeightWithinWidth, which compares a piece's height and width against CZibYKn3FeN. But the class does not declare that field, so the check has nothing to read. The layout loop is switching from xkSHHk0aEd5Iv9bhuQp and its HdObeCbJvmo to this class. It creates an instance with new, assigns the enumerator's current SawTreeBlockResult to CZibYKn3FeN, and uses IsSameHeightWithinWidth both to filter the matching pieces and to pick the widest one. I follow the pattern of the sibling state classes such as XRZ30j0MSk9jBiaYv0G: a public field for the row and a NoInlining parameterless constructor that calls Map3q9O1qJrWQ. That fits the assign-after-new style the caller uses. A constructor parameter would break with the rest of the code.

The widest-piece lookup used a separate predicate before and now uses the same one. A test should pin down the rule. A piece matches only when its height equals the row height exactly. Its width may equal the row width, but a wider piece is rejected. Among the matches, the widest is the one placed.